The JJ card board's random-bet buttons ("Random3", "Random6") do nothing when the test harness builds the board, so random betting cannot be exercised. Pressing them should spread the selected chip over that many random cards, limited by the balance, before confirming the bet.

The harness builds each game's UI by switching on its type. For the JJ case it creates bet seats with Seats<Button_JJ>, four row groups and three column groups, but no random-bet buttons. A new RandomButton_JJ component holds a totalButtons count. Its Awake hooks onClick to RandBet, which places the current chip on that many distinct cards drawn at random, stopping early when the balance plus chips already placed runs out. So the JJ case should create objects named "Random3" and "Random6" with Make<RandomButton_JJ> and set totalButtons to 3 and 6. The name has to carry the count, because the test clicks buttons by name.

A small loop over 3 and 6 keeps the object name and the count from drifting apart. The existing test should become ClearDoubleRandomAndRepeatWorkOnTheCards. With chip 10 it clicks Random6 and expects six entries in seatBetDict and an inplay of 60. Because the cards are random, after repeat it checks that there are six entries, not a fixed seat.